In the input provider's CreateAction overloads, the local variable that holds the wrapper returned to callers is named action1. It sits right next to the underlying player action named action, which makes the methods harder to read. The same kind of vague naming appears in nearby utility code. The wanted outcome is clearer local names that say what each value is, with no change in behaviour.

Each CreateAction overload does the same thing. It builds a player action, either directly or through CreateOneAxisPlayerAction or CreateTwoAxisPlayerAction on m_playerActions. It then wraps that action in an Action, OneAxisAction or TwoAxisAction, stores the wrapper in the player action's UserData, and returns the wrapper. The local for the wrapper is called action1, which says nothing about its role and is easy to mix up with action. I am renaming it to wrapper in all three overloads, because that is exactly what it is: the object that wraps the player action and that UserData points back to.

The return types, the UserData assignment and the order of statements all stay the same. Only the local name changes. Keeping action for the underlying player action and using wrapper for the returned object makes the two-way link easy to follow. I am making similar renames elsewhere in the same pass: m_duration1 becomes m_inverseDuration in the tween classes, goList becomes components, and newPinchDist becomes pinchDelta. These are all pure renames, so no new tests are needed. The existing behaviour should hold, and a test could check that the returned wrapper is the same object stored in action.UserData.